The tab-navigation handlers in the database UI controller use a vague local name, `cnt`, for what is really the position of the current tab in `tabs`. This makes the next/previous logic and its comments harder to follow. Give that variable a name that says what it holds, with no change in behaviour, matching the naming cleanup being done in the mission dialog and related UI code.

In `OnNextTab` and `OnLastTab` a local `cnt` starts at -1. A loop over `tabs` sets it to the index where `tabs[i]` equals `nowTab`, then it is incremented or decremented. `SetTab` is called only if the result satisfies `>= 0 && < tabs.Count`. So next from an unknown tab goes to the first tab (-1 becomes 0). Previous from an unknown tab goes to -2 and does nothing. Neither direction wraps at the ends. The name `cnt` suggests a count, but the value is an index, and the comments have to work around that. I'll rename it to `tabIndex` throughout both methods and reword the comments to use it. The mission dialog controller's tab-navigation `num` gets the same name, so the two implementations read alike.

I could pull the shared lookup into a helper. I'm keeping this a pure rename so behaviour, including the no-op and first-tab edge cases, can't shift. Any test should pin exactly those cases: next from a missing tab selects index 0, previous from a missing tab and moves past either end do nothing, and interior moves step by one.